The transformer settings control in DrabeTix.Modules.Transformers no longer lines up with the splitter library's ImagingMode enum. Its member names have changed, and the control still uses the old ones for "no imaging", "binary imaging" and "custom imaging". The control has to build against the current enum again. Users should see no change in behaviour: the radio buttons show the stored mode, known .rsp file names map to the same modes as before, and any other non-empty file is still treated as a custom profile.

The control uses ImagingMode in three places. First, a switch on settings.IppMode sets the rbNothing, rbBinary and rbCustom radio buttons, enables or disables btnSelect, and clears txtCustomRspFile. Second, a mapping step reads actSettings.IppFile. "LoadBinaryImageOperator.rsp" and "UprightBinImage.rsp" become binary imaging, "imgNoImaging.rsp" becomes no imaging, any other non-empty name becomes custom, and an empty name becomes no imaging. Every non-custom result then has IppFile overwritten with SplitterHelper.StdRecoStarProjectName, which makes a second call skip the mapping. Third, the three CheckedChanged handlers each write one mode back into settings.

The problem is that these references use NoImaging, BinaryImaging and CustomImaging. The enum now exposes IPP_NO, IPP_BIN and IPP_CUSTOM, so this file no longer compiles. Each old name maps one-to-one onto a new one, and I intend no change in meaning.

I could add the old names back as aliases in the enum, or put a small translation layer between the control and the splitter settings. I don't want either. The enum belongs to the splitter library. Other callers are already moving to the new names: places that set OcrImage or Auto are switching to IPP_BIN. Aliases would leave two spellings for the same value, and a translation layer would be pure overhead. Renaming the references in place keeps the switch, the file-name mapping and the handlers exactly as they are apart from the identifiers.

Some things must stay untouched. The default branch's custom-versus-none decision still depends on whether IppFile.Length is greater than zero. The check after the mapping compares against the custom member, so only custom profiles keep their own path and the call stays idempotent. rbBinary_CheckedChanged still clears only the text box and leaves IppFile alone, and rbCustom_CheckedChanged still keeps the previous path. One edge case needs a look: if IppMode is persisted by name anywhere, such as serialized settings or a stored profile, older data holding the old names would stop loading. If the value is stored as a number, the order of the new members must match the old order. Any other call sites that still use the old member names also need the same update.

A test should feed the mapping each known file name, an arbitrary non-empty name and an empty name. It should then assert the resulting IppMode, assert that IppFile becomes StdRecoStarProjectName for every non-custom mode, and assert that a second call changes nothing. A UI-level check should confirm that each mode selects the matching radio button and that btnSelect is enabled only for custom.